The ArcGIS utility helpers can't answer "which feature in this layer is closest to a given point, how far away is it, and where on that feature is the closest spot?" Callers need all three together, with a clear result when the layer is empty.

The utility class has many layer helpers, such as IntersectionCheck, but nothing that measures from a point to a layer's features. I want a single routine that returns the minimum distance together with the feature that gives it and the nearest point on that feature. I'll return the distance and pass the feature and the point back as out parameters. That way a caller gets everything in one pass instead of searching once for the feature and again for the point. I'll walk every feature with a non-recycling cursor from Search(null, false), because I keep a reference to the winning feature. Recycling would overwrite it. For each feature I use IProximityOperator: ReturnDistance to compare, and ReturnNearestPoint with esriNoExtension only when a new minimum is found.

Edge cases: an empty layer returns -1 with both outs null, and I'll document that in the summary. On equal distances the first feature found wins, because the comparison is strictly less-than. The test builds two horizontal lines at y=0 and y=50, queries (30, 40) and should get distance 10, OID 1 (the y=50 line), and the nearest point (30, 50).